Flash publishing of a sequence has two frame-encoding faults. First, if the sequence ends with a single snapshot, that snapshot is never encoded, so the published output drops its final content. Second, when drawing a frame fails, either by yielding no bitmap or by throwing, the encoder retries the same time without moving forward, or it encodes a stale or null bitmap from an earlier iteration. Wanted: every entry, including a trailing one, gets encoded, and a failed frame is skipped cleanly so later frames still come out correct.

EncodeFrames walks sequenceEntries as an optional TransitionSequenceEntry followed by a SnapshotSequenceEntry. The outer loop runs only while the index is less than Count - 1, so a lone entry at the end is never processed. The comment claims the last entry is never a loop start, but a sequence ending in a plain snapshot does start a loop there, and that snapshot is dropped. I'll let the loop run to Count. Once I do, a transition at the last position moves the index past the end, so the snapshot check needs a bounds guard before it reads sequenceEntries[indexOfSequenceEntry].

In the inner frame loop, both null-bitmap branches call continue without advancing startTime. The same time is drawn again, and if drawing keeps failing, this probably never ends. Each skip should add mInterval to startTime before continuing. The catch block currently swallows the exception and falls through to encoderFrame.Bitmap = bitmap. That hands the encoder whatever bitmap the previous iteration left, or null. I'd rather treat a throw the same way as a null result: clear bitmap, advance the time, continue. That way only a bitmap drawn in the current iteration reaches encoder.Encode. I'm not reusing the last good frame to hide the failure, because that would quietly duplicate content.

I still need to check what happens after the snapshot branch when the index has run out. The tail of the loop must not index past the end or loop forever. Tests should cover four cases: a sequence ending in a lone snapshot encodes it, a trailing transition with no snapshot does not throw, a draw that returns null or throws still lets later frames encode at their own times, and the loop ends.